The verdict enums for the main-stock write-off and for variant stock distribution now use different member names, and some members have merged. The stock distribution screen still uses the old names, so it no longer builds. I want the screen to follow the new verdicts and keep its behaviour. A clean write-off, or a product with nothing left to take out, counts as success with no message. Every refusal keeps its existing sentence. The adjust key is renewed only after a real write-off, so a retry of a failed attempt is still recognised as the same attempt.

The write-off path in DistributeStockViewModel switches on result.Verdict of type AdjustMainStockOutVerdict. Adjusted and ParentGone give an empty Message. NotPermitted, ApprovalCancelled and the refused-approval case map to their own localised keys, and anything else falls back to AdjustRefused. The method renews adjustKey only on Adjusted. It returns true for Adjusted or ParentGone. After the write-off it reloads and raises StockChanged whatever the verdict. SentenceFor separately maps each VariantStockDistributionVerdict onto a DistributeStockStringKeys sentence, with Refused as the default.

The enums have been reshaped, much like the other verdict enums in this round of renames (RowVerdict, BalanceDirection, SupplierVerdict, GuardVerdict). Adjusted is now Posted and ParentGone is now NothingLeft. On the distribution side the renames are these: LineAboveHeld becomes MoreThanHeld, UnitNotHere becomes TargetNotADevice, VariantNotFound becomes VariantNotUnderProduct, LotOrDateChanged becomes LotClash, TrackingMissing becomes NoNumberingSeries, ProductChanged becomes StockMoved, and NothingTyped becomes NothingToMove. UnitHasMoved and UnitNotFound have merged into a single UnitNotHeld. The old names no longer exist, so this file has to follow.

I want a plain one-for-one mapping that keeps every user-facing sentence as it is. That means no changes to DistributeStockStringKeys and no new keys. The merged UnitNotHeld goes to UnitProblem, which both of its predecessors already shared, so nothing the user reads changes. NothingToMove still points at the NothingTyped key and StockMoved at the StockMoved key. I leave the resource key names alone and do not rename them to match. They are probably shared with localisation files, and renaming them would widen the change for no visible gain.

The one spot that needs thought is ParentGone turning into NothingLeft. The old comment described a product that no longer exists. The new name suggests a write-off with nothing left to remove. Both are cases where there is nothing to take out, and the screen should treat either as done, stay silent and return true. So I keep the grouping and rewrite the comments to describe the new meaning. That covers the comment above the Message switch, the one explaining that documents can come back even when the verdict is not Posted, and the one on the return value. I leave renewing adjustKey tied only to Posted. NothingLeft keeps the current key, exactly as ParentGone did. A retry after that probably meets the same idempotent outcome anyway. The default arms in both switches still catch any verdict I have not listed, so a new member degrades to a general refusal instead of failing.

Beyond this file, every other consumer of these two enums needs the same treatment. The supplier money slice and the import view model show the wider rename, and any tests that build verdicts by the old names will need their names updated as well. I still need to search the solution for the removed member names.

Tests should pin down the mapping. Posted and NothingLeft should each give an empty Message and return true, and only Posted should change adjustKey. NotPermitted, ApprovalCancelled and an unlisted verdict should produce their respective sentences and keep the key. A non-empty document list should still raise the notice whatever the verdict. For SentenceFor, each named VariantStockDistributionVerdict should map to the expected key, UnitNotHeld should give UnitProblem, LotClash and LotNotFound should both give LotProblem, and an unmapped value should give Refused.